After the game-model logic was reorganized, the client extensions for setting up online test games need to keep building and behaving as before. Their references to the logger's flow-info type are currently ambiguous, and they depend on an expansion namespace they no longer need.

`InititalizeGameBoardTestingOnline` takes a `LogicLogger.GameBoardFlowInfo` and relies on the file's usings to resolve `LogicLogger`. The file also imports `DBMGameModel.Logic.ExpansionB`. With the logic code being reorganized, I can't rely on the short name `LogicLogger` resolving to the one type in `DBMGameModel.Logic`. It probably clashes with another symbol now, or only resolves through a using that is going away. So I'll write the full `DBMGameModel.Logic.LogicLogger.GameBoardFlowInfo` in the signature and drop the ExpansionB using.

I prefer qualifying over adding yet another using or an alias. It keeps the file's imports small and makes the single reference unambiguous. `CardInfoService` needs the same treatment for `LogicLogger.ICardInfoService`. I still need to check that nothing else in this file used a type from ExpansionB. The parameter type itself is unchanged, so callers should not notice anything. The real check is that the project compiles and that online test initialization still sets up every player in `gameboard.Players`.